When a multiplayer race has more than one rival, the rivals cannot act independently. Steering, leaning, accelerating and boosting are shared across every rival, so when one rival boosts, the others behave as if they had boosted too. Each rival should keep its own control state, so that boosting one does not light another's nitro or spend another's booster count. The race should then play out as designed.

Today AIcontrol declares Steerinput, Leftlean, Rightlean, Accel, Deaccel and Boosterclicked as static. The class summary says so openly: every instance reads and writes one shared set of values. The existing race test works around this by reading AIcontrol.Boosterclicked through the type. The fix is to make these instance fields, leaving Intronow static. Once they are per instance, the existing test has to read rival.Boosterclicked instead, and any other code that uses the type-qualified form probably needs updating too. I could instead keep the statics and have each rival save and restore them around its update. That would be fragile and would fight Unity's per-object update order. Instance state is the honest fix. While in Start, I also want to cache _UIcontrolobj from UIcontrol.Obj and guard the night-mode Sportlightobj activation, because a rival without a spotlight currently throws there.

The new test should spawn a second rival by instantiating the first one's GameObject, offset sideways. Before the clone is made, the first rival's Boostercount is set to 50, so the clone starts with 50 as well. After the race settles, I call Enablebooster on the first rival only. The test then asserts three things: the first rival is boosting, the second rival's Nitroeffect stays inactive, and the second rival's Boostercount is still 50. That pins down that one rival's boost no longer leaks into the other.